When the server can't be reached, for example because it is stopped, the page the user is on stays empty even after the server comes back. The app should notice that the service is reachable again and reload the open pages without the user having to navigate away and back.

Today AppPageViewModel refreshes its data only on messages about changed settings, absences, approvals and flex time. When the reachability handler's ping poll finally succeeds, it publishes ServiceReachableMessage, but no page listens for it. A page that failed to load while the server was down therefore stays empty. I'll add a ServiceReachable value to RefreshRequestReason and subscribe to ServiceReachableMessage next to the other subscriptions, routing it through OnDataRefreshRequest. That way each page decides how to reload, just as it does for the other reasons, rather than the handler reaching into pages.

Some surrounding work goes with this. Connection-refused and name-resolution errors have to be reported as a timeout-style failure so that they start the poll at all. The poll has to be registered on the main thread, because failures are reported from any thread. Before the reachable message goes out, DataOutOfSyncMessage should be published so that whatever was cached while offline is fetched fresh. A test should start with the server stopped, check that the ping task exists and the bank list is empty, then start the server and wait until the task is gone and the banks have loaded.